The player data class in the StarChef namespace repeats the same "add this id to the list unless it is already there" block in about ten places: shown, viewed and completed offer packs, shown and viewed booster packs, claimed special rewards, gift-sent friends and helpers, friend requests, and shown cuisine intros. Some of these also mark the data as updated when a new id goes in. The copies are easy to get subtly wrong and make the file longer than it needs to be. I want them collapsed into one shared behaviour, with each method keeping its current effect on the list and on the dirty flag.

Today every one of these Add methods does the same thing by hand: it checks `Contains` on a `List<T>` and calls `Add` only if the id is missing. The element types differ. Offer pack, friend, helper and request ids are strings. Booster pack and special reward ids are ints. Cuisine intro ids are uints. Beyond that, the methods fall into three groups by how they treat `mIsDataUpdated`. AddShownBoosterPack, AddClaimedSpecialRewardId, AddFriendIdToGiftSentList, AddHelperIdToGiftSentList and CuisineIntroDialogClosedFor set the flag only inside the "was missing" branch. AddOfferPackStartTimeWithId and AddCompletedOfferPackWithId set it no matter what. AddViewedOfferPackWithId, AddViewedBoosterPack and AddFriendRequestIdToList never touch it.

I'll write one private static generic helper that takes the list and the item, adds the item only if it is absent, and returns whether it added anything. It has to be generic because three element types are in play. It can be static because it reads no instance state. The bool return is what lets the conditional-dirty group keep its meaning in one line: `mIsDataUpdated |= AddNew(list, id)`. That raises the flag only on a real insert and never clears a flag that was already true, which matches the old branch exactly. I decide against a helper that sets the flag itself. It would have to be an instance method, and it would need a switch for the group that never marks data dirty. The `|=` form keeps that choice visible at each call site.

The other two groups call the helper and ignore its result. In AddOfferPackStartTimeWithId and AddCompletedOfferPackWithId, the unconditional `mIsDataUpdated = true` stays after the call, so nothing changes there. In AddCompletedOfferPackWithId, the `mViewedOfferPackIds.Remove(inPackId)` still runs after the add, also unconditionally, as before. The methods that never set the flag keep not setting it. I'm not fixing whether those should mark the data dirty; this is a pure restructuring.

For edge cases, `List<T>.Contains` uses the default equality comparer. For strings that is ordinal value equality and for ints and uints it is numeric equality, the same as the inline code. A null string id behaves as before: `Contains(null)` works, and the first null is added. Evaluation order also matters. With `|=` on a bool field, C# evaluates the left operand, then calls the helper, then stores the OR. The helper doesn't read `mIsDataUpdated`, so the order changes nothing. Still, `|=` is not short-circuit, so the add always happens even when the flag is already true. That is the behaviour I need, and `||=` would not be valid anyway.

No other file needs changing. The helper is private, and every public signature stays the same. I'll place it near the first use in the offer pack region and give it a short summary comment. There may be other hand-written contains-then-add blocks elsewhere in this class outside the methods I'm touching. They could move to the helper later, but I'm leaving them alone.

A test should cover each group. Adding a new id to a conditional-dirty method sets the flag. Adding a duplicate after the flag has been cleared, for example by whatever save path resets it (that still needs a look), leaves it false and leaves the list length unchanged. Calling AddViewedBoosterPack or AddFriendRequestIdToList twice leaves exactly one entry and no flag change. AddCompletedOfferPackWithId called on an id that is already completed still removes it from the viewed list and still sets the flag.